Two compiler-closure wrappers nested in Monster120602NormalActionGroup are incomplete. __c__DisplayClass119_0 has a static constructor that fills native handles it never declares, so the file probably does not build. __c__DisplayClass120_1 declares handles that nothing ever sets, and it cannot be created around an existing native instance. Both wrappers should find their native class through the outer class, make sure it is initialised, resolve every captured field and method, and accept a native pointer. Until then, the lambdas in those actions cannot be used from managed code.

Today the two closure wrappers are broken in opposite ways. __c__DisplayClass119_0 already has a static constructor, and its comment says the nested type is found through the outer class pointer. That constructor assigns native handles that have no declarations in the class, so the file probably fails to compile. __c__DisplayClass120_1 has the reverse problem. It declares handles such as NativeFieldInfoPtr_scale and NativeFieldInfoPtr_index as nint, but nothing assigns them. It also has no constructor that takes an IntPtr, so it cannot wrap an object created on the native side.

For 119_0 I only need the missing static readonly handle declarations: __4__this, count, deltaDis, face, firstDis, ownPos and type, plus the .ctor method handle. The other wrappers in this family declare their handles as System.IntPtr at the top of the class, and I follow that.

For 120_1 I add the usual static constructor. It first gets the class pointer with GetIl2CppNestedType, using the outer Monster120602NormalActionGroup pointer and the native name "<>c__DisplayClass120_1". Then it calls il2cpp_runtime_class_init on that pointer. After that it resolves the fields __9__1, field_Public___c__DisplayClass120_0_0, index and scale. Last it resolves the methods _GroundSwords_b__0 (taking "Param"), _GroundSwords_b__1 (taking "GameObject" and "Object") and .ctor. I also add a constructor that takes an IntPtr and passes it to the base class. The order matters: the class pointer has to exist before any field or method lookup. I could move the lookups to first use instead, but that would split the pattern used by every other closure wrapper here and in the Monster120701 classes.

I must not declare any handle a second time. scale and index are already declared further down in 120_1 as nint. nint and System.IntPtr are the same type in C#, so assigning to those fields works and a new declaration would clash. The other handles the new constructor assigns are probably declared elsewhere in the same partial class, so I need to check each one before compiling. Any that are truly missing need a declaration. In the same way, 119_0's existing static constructor may assign names that differ slightly from the fields I declare, so I will compare them one by one.

With this cleanup the usings for Il2CppInterop.Common.XrefScans and the VersionSpecific Field and MethodInfo namespaces look unused. I will drop them, but only after searching the rest of the file for any remaining reference. Similar gaps exist in other closure wrappers of this group and of Monster120701NormalActionGroup, and I should fix those in the same way.

A test should load the wrapper's type and check several things. The static constructor must run without throwing. The nested class pointer must be non-zero. Every field and method handle resolved for 119_0 and 120_1 must be non-zero, and the lookups for the "Param" and "GameObject"/"Object" signatures deserve particular attention. The test should also wrap a native closure instance through the IntPtr constructor and read fields such as scale and index. Finally, the build must succeed with no duplicate-member errors.